The data-access list loaders expose their "load every row" method as `LoadAll1`, and the `OrderByField` helpers name their queryable parameter `var` (or `@var`). That stray suffix and keyword-like name make the public API confusing and awkward to call with named arguments. Callers should be able to write `LoadAll()`, and the ordering helpers should take a clearly named query parameter. Sorting and loading behaviour should not change.

Right now the Setting loader has `LoadAll1()`, which just calls `LoadFromQueryable(ObjectSetWithInclude())`. The UserFile loader has the same method. The "1" suffix tells a caller nothing, so I want the plain name `LoadAll`. I'm renaming rather than adding a `LoadAll` alias next to it: two names for one operation only adds noise. Before settling on that I still need to check that no other `LoadAll` overload in these classes would clash. In `OrderByField`, the parameter `var` compiles only because `var` is contextual. The UserFile version escapes it as `@var`. Either way it reads badly, so both become `query`. The switch bodies change only in that identifier. The case-insensitive matching, the ArgumentException for a null, empty or unknown field, and the ascending `OrderBy` all stay exactly as they are.

This is a breaking rename, so every caller must move with it. That means the repository's `Load()`, which calls `settings.LoadFromDB.LoadAll1()`, and the test helpers that pass `f => f.LoadAll1()` for both settings and files. I still need to search the rest of the solution for other callers and for any named-argument uses of `var`. The existing tests that assert the loaded name lists already pin the behaviour. Once updated, they should show that `LoadAll` returns the same rows as before.